The Android client no longer lines up with its own resources. Code asks for layouts, view IDs and animations that don't match what the resource files define. Some resources in the project, such as the slide-in and slide-out animations, a notification icon and a link field container, cannot be reached from code. The app should build again, and every screen, cell and dialog should find the views and resources it expects.

This class is the resource map that aapt generates, and it is out of date. It has no constants for the right slide-in and slide-out animations, the pay-monthly notification icon or the link field's content container, so nothing can refer to them. Its UpdateIdValues still copies ApplicationName and Hello into SQLite.Resource.String. That probably means the project is still treated as having a SQLite library project with its own Resource class, and I need to confirm whether that is still true. At the same time the cells, the splash activity and the new loading and picker dialogs need to use names that the layouts really define. Examples are HTMLCellLabel, ButtonCellButton, Splash, imageView and the Loading and Picker IDs. I'll regenerate this class rather than hand-edit the numbers, because each value such as 0x7F040006 has to match what aapt assigns. If those values drift, FindViewById quietly returns null.

Inside the NorteTra.MobileOAM.Client.Android namespace, a bare Android.Widget or Android.Resource resolves against our own namespace. So those references need a global:: prefix. Unused usings of Adapters, ViewContracts and Constants can go as well. The splash screen's OverridePendingTransition now points at Resource.Drawable.ActivityFadeInAnim and ActivityFadeOutAnim. That only works if those resources really live under drawable, which I still need to check. A test should build the project and open the splash screen, an HTML cell, a button cell and both dialogs. It should confirm that each view lookup returns a view, and that the dialog's Cancel button and Back only cancel while a cancel action is set.